The helper that turns a seconds count into an "h:mm:ss" string is cluttered with casts to int that do nothing. I want those gone so the arithmetic reads plainly, while the formatted output stays exactly the same.

The routine clamps the input so it is never above 99999 (its comment says the range is 1..99999). It then computes hours, minutes and seconds and wraps each division or modulo result in an (int) cast. If ih is an int, integer division and modulo already produce an int, so the casts are no-ops. I check ih's declaration before dropping them. If it turned out to be long, removing the casts would fail to compile rather than silently change behaviour, so the compiler catches any mistake. The formatting with hh.ToString() and "D02" for minutes and seconds stays as it is.

The same tidy-up probably belongs in AddDgv_CmbList, where cmbCol is already typed as DataGridViewComboBoxColumn but gets cast again before Items.Add. A test should pin the documented example: 3725 gives "1:02:05". It should also cover the upper clamp, where 99999 gives "27:46:39", and any input above 99999, which should give that same result.